The parameter cursor in the target-arrow handler, OnShowTargetArrow, is named argSorted. Nothing is sorted, so the name misleads anyone reading the parameter parsing. The variable should be renamed to say what it is, with no change in behaviour, as part of a wider naming cleanup.

OnShowTargetArrow unpacks a params object[] in a fixed order. First comes the active flag, then the time in milliseconds, then the useVector3 flag, and last either a Vector3 or a Transform. A single int counter, post-incremented at each read, tracks the position, but it is called argSorted. The name suggests some ordering step that never happens. The counter is only a read position into param, so I'm renaming it argIndex. I'm keeping the post-increment style and the existing order comment rather than switching to fixed literal indices. The counter copes with the two-way branch at the end, where only one of the Vector3 or Transform is read.

The change is only a rename inside one method, so casts, the early return through OnStop when inactive, and the m_Time conversion stay exactly as they are. No callers are affected, because the variable is local. Other files in this cleanup get similar renames, but they are independent. A test, if one is wanted, should only confirm unchanged behaviour: a Vector3 payload sets m_TargetPos and clears m_TargetTrans, and a Transform payload copies its position.